The postback handler of the centre-left menu control uses the local names `flag` and `indexFlag` for what are really a running position counter and the position the user clicked. Reading the title-expand and button-select logic means mentally decoding these names every time, and "flag" suggests a boolean, which it is not. I want the variables renamed so the matching logic reads plainly, with no change at all to how clicks on titles or buttons are handled.

In `RaisePostBackEvent`, the event argument is split on '&' into a kind ("Title" or "Button") and a number that, per the existing comment, is the running index Render wrote into the link. That number is parsed into `indexFlag`, and `flag` starts at zero and is incremented once per title (in both the MultiLine and single-line branches) or once per button across all titles. Whenever the two are equal, that item is the clicked one. The logic is fine; the trouble is that `flag` reads like a boolean and `indexFlag` gives no hint that it is the clicked position.

I am renaming `flag` to `index` and `indexFlag` to `clickedIndex`, and changing nothing else. I considered replacing the counters with indexed lookups into `Titles` or a flattened button list, but the loops do more than find one item: the single-line branch collapses every other expanded title, and the button loop clears selection on every non-clicked button, so those passes still visit every item. Restructuring that would add risk to a change meant only for readability.

Each use has to be renamed consistently: the declaration, the parse, the three comparisons and the three increments, so no stale reference to the old names is left. The names are local, so nothing outside the method is affected. The existing comments already speak of a "running index", which now matches the variable names. A test should confirm unchanged behaviour: clicking title n toggles only that title when MultiLine is set, collapses the others when it is not, and clicking button n selects it and clears selection on all others.